After a purchase, going back to the shop from the main menu can show an outdated coin total, because the shop's coin label is not refreshed when the shop opens. The shop should always show the player's current coins, and the shop test should check that ads really turn off.

The shop test already checks that Progress.TotalCoins is 100000 and that a NewEnvironment purchase turns EnableAdMob off. It then reads BannerDestroyed and InterstitialDestroyed straight off AdMob_Manager. Those are internal flags, not what the player sees. The companion ads test now reads AdMob lines from the run log instead, so I probably need to check the teardown the same way, by looking for "log: AdMob DestroyInterstitial" in the output of "show". The coin label is the real bug. The GoShop case in ButtonHandler only calls SetScreen(Shop), so the label keeps whatever value it got when it was last written.

I could refresh the label wherever coins change, but every way of entering the shop goes through GoShop. Calling VehicleManager.Instance.UpdateCoinsLabel() just before SetScreen covers every route with one call, including coins changed by a purchase while the shop was closed. The test should leave through GoMainMenu, come back through GoShop, and expect "ShopCoins: Coins: 100000". After that, the existing checks that the already-bought buttons show the "already been bought" popup still run.